In the IPO list grid's row-binding code, the local variables are named backwards. The value read from the end-date cell is called "from"/"start", and the value from the start-date cell is called "to"/"end". The comments repeat the mistake, including the one on the post-modification expiry check. Anyone reading this logic gets the time-offset shift and the expiry and forthcoming checks the wrong way round. Please make the names and comments say which date is the close and which is the open. Rendered output and Apply-link behaviour must stay exactly the same.

Today the handler reads cell 7 into strFromDateTime and parses it into dtStart. It reads cell 6 into strToDateTime and parses it into dtEnd. The cell 7 value is what the code shifts by intHours and intMinutes for non-admins, or pins to "23:59" for admins. It then feeds IsIPOExpired and later IsIPOExpiredForPostModification. That second method's own parameters are strEndDate and strEndTime, so cell 7 is the issue's closing date. The cell 6 value goes to IsIPOForthComing, which makes it the opening date. The names say the opposite, and the comments follow the names ("Non-admins see the start moved…", "uses the unshifted start time"). The logic itself is consistent. Only its labels are inverted.

That inversion is the whole problem. Someone who trusts the names would think the offset moves the opening time, or that the expiry check looks at the start. A later fix built on that belief could easily swap the two cells or shift the wrong one. I want the names to match the data: strEndDateTime, strEndDate, strEndTime and dtEnd for cell 7, and strStartDateTime, strStartDate, strStartTime and dtStart for cell 6.

I could leave the names and just add comments saying "this is really the end". That keeps a trap that comments can't fully cover, because every later use of dtStart would still read wrongly. Swapping which cell each variable reads from would also produce matching names, but it changes which value gets shifted and checked. That would alter behaviour. A pure rename, where each variable keeps its current source and every use follows it, is the only option that changes meaning for readers without changing anything at runtime.

The risk sits in the many places where both families appear together. These are the two TryParse blocks and their fallbacks, the "&nbsp;" guard before rewriting cells 6 and 7, the two HH:mm:ss cell texts, the IsIPOExpired and IsIPOForthComing calls, the long Apply condition, and the IsIPOExpiredForPostModification call. Each old "from/dtStart" use must become an "end" use, and each "to/dtEnd" use must become a "start" use, with no mixing. Because dtStart and dtEnd simply trade names, a missed spot would still compile while quietly pointing at the other cell. So I check each use by the cell it comes from, not by the name. One behaviour stays as it is: when a date fails to parse, the raw cell text is kept and the out variable holds its default value. I'm not changing that path.

Beyond the code, the comments need the same correction. The non-admin offset example should talk about moving the end, the cell-display note should mention dtEnd, the admin re-enable note should say "unshifted end time", and the summary on IsIPOExpiredForPostModification should match. The method signatures and the other helpers stay as they are. No other file uses these locals, so the change stays inside this handler and that one doc comment.

A test should pin down that nothing observable moves. For a non-admin row with an offset, cell 7 should show the shifted closing time and cell 6 the stored opening time. For an admin row, the expiry check should use "23:59", while the post-modification check uses the unshifted closing time. Rows with a blank "&nbsp;" date in either cell should keep their raw text and get no Apply link. Apply should appear only when the issue is neither expired nor upcoming.